When an operator deletes a task reminder from the reminder screen (BusiRemindMagView), it does not go away. The server publishes the change on pub.operatortask, but the client does not handle that topic, so the deleted reminder stays in the desk's kept reminders and on screen. Deleted reminders should leave both the stock desk's reminder list and the screen as soon as the server publishes the drop, without a refresh, and should stay gone after F5.

Today TradePushes' handler table routes secu.order, secu.comm, secu.strategyupdate, secu.rptstrike and the position topics, but there is no entry for pub.operatortask. A reminder the server publishes, whether changed or dropped, never reaches the client, so the stock center's optTasks keeps whatever it loaded after sign-in. The fix is one more entry keyed on TopicType.PUB_OPERATORTASK. It deserializes the payload as CenterLoads.OptTaskRow, the same row shape the pubL.11.34 load already uses, and hands r.ToTask() to Stock.UpdateOptTaskInfo. I reuse that existing update path rather than adding a separate delete callback, so the screen hears about it through the same OnOptOptTaskInfoUpdate event it already listens to. I also extend the class summary to name the new topic.

For that to work, the row has to carry the server's is_delete flag into OptTaskInfoModel.IsDelete. UpdateOptTaskInfo then removes the entry by RowId instead of storing it, and still raises the event so the view can drop the row. A delete for a RowId the center never held is harmless, because Remove on a missing key does nothing. A test should sign in and open the reminders, then delete the seeded row 900001 via pubL.11.33. It should check that the row leaves the view and GetOptTaskInfo without F5, and that it stays gone after RefreshBusiData.